In this path of the element's draw code, the background and the centred label ignore the adjusted colour that the rest of the draw already computes. The background uses the raw base colour and the label uses the font colour. So the element does not show the same tint or fade as everywhere else. Both should follow the adjusted colour.

In Draw, the else branch paints textureBase over region with the plain baseColor. It then draws the centred name with fontColor. A local, tempBaseColor, is already in scope there. It is probably the colour after state or alpha adjustments, and the other branch probably already uses it. Because of that split, this path skips whatever adjustment tempBaseColor carries, and the element looks inconsistent. I'll pass tempBaseColor to both the texture draw and the DrawString call, rather than building another adjusted colour in this branch. Reusing the local keeps a single source of truth.

One side effect: in this path the label no longer uses fontColor. An element with a distinct font colour will show its text in the base tint here. I still need to check whether fontColor is used anywhere else, and whether losing it matters for callers. The text position and rounding stay the same.

A test should draw the element through this branch with a state that changes tempBaseColor. It should then confirm that the background and the label both get that colour, not baseColor or fontColor.